The rich-text component that parses href and sprite tags, and then maps characters to drawn quads, reuses the generic name `temp` for three unrelated things. It names a pooled href record, a pooled sprite-tag record, and the loop variable over the character list. When reading the parsing and vertex-mapping code, it is hard to tell which `temp` is meant. This makes reviews and later fixes in this area error-prone. Each of these locals should carry a name that says what it holds. Behaviour, pooling and output must stay exactly as they are.

In the tag-parsing loop there are two branches. The href branch takes an `HrefInfo` from `GameCommon.Pool.GenericPool`, sets its Id to the absolute value of `spriteId`, its start and end indices, and its name from the second regex group, then adds it to `_listHrefInfos`. The sprite branch appends a `<quad size=... width=... />` to `m_textBuilder` and takes a `SpriteTagInfo` from the pool. It fills the index and id, the UV array reference from the group's first entry, and the truncated X/Y offsets, then adds it to `m_spriteInfo`. Later, the vertex pass walks `m_Characters` with a `foreach` and checks `charWidth` to decide whether a zero-width ASCII character advances the quad index. All three locals are called `temp`.

Nothing here is broken at runtime. The two `temp` declarations sit in separate branch scopes, so the compiler accepts them. The trouble is purely for readers. One word stands for an href record, a sprite record and a character info, and the comments around these blocks mention fields like `UVs` and `charWidth` without the variable saying which type it is. I want to rename each local after its type: `hrefInfo`, `spriteTagInfo` and `charInfo`.

I could instead pull each branch into a small helper method that returns the filled pooled object. That would give meaningful names too, but it moves code around and risks subtly changing evaluation order or pool usage. A pure rename keeps every statement, every pool call and every field assignment in place. That is the smallest change that fixes the readability problem. The same cleanup is happening in the UI manager code, where `uiNode2` and `ui2` become `latestNode` and `ui`, so this matches that direction.

The edge cases are about name clashes. `hrefInfo` and `spriteTagInfo` must not shadow any field or other local in the enclosing method, and `charInfo` must not collide with anything else in the vertex-pass method. I still need to check the rest of that method for an existing `charInfo` or similar name. Every use inside each scope has to be renamed consistently. The `charWidth` check in the non-`bAllChar` path is the one use of the loop variable I know of, but I will confirm there are no others further down the loop body.

Since behaviour should be identical, a test should pin down the outputs rather than the names. Parsing a string with an href tag like `[-3#Shop]` should still yield an href entry with Id 3 and the same start and end indices. A sprite tag should still produce the same quad markup, UV reference and offsets, for example 0.1 × 30 gives 3. The character-to-quad mapping in `m_CharactorPos` should be unchanged for text that contains spaces and zero-width characters.